Blob_pixelshaded can leave its red pixel shader active after it draws. A later effect in the same script, such as a plain Layer, then comes out tinted instead of showing its texture. The existing test only checks the blob itself, so this slips through. I want a test that draws a small yellow Layer after the blob and confirms it stays yellow. The shader-based tests that sample the "halves" texture should also be able to tell real texture colours from saturated output. Separately, a demo run that hangs should not leave its process behind.

Today BlobPixelshadedDrawsItsRedShader draws a yellow texture through Blob_pixelshaded with amplitude 0.5. It checks only two points: the centre comes out as 255, 25, 25, and the corner at 5, 5 is black. Nothing looks at what happens after the effect finishes. If the effect leaves its pixel shader bound on the device, every later effect in the frame runs through it. A single-effect test cannot see that. I am renaming the test to BlobPixelshadedDrawsItsRedShaderAndOnlyItself. I am adding a second effect to the same script: a Layer using the same yellow texture, width and height 0.1, x at -0.8, alpha 1. Across a 640-pixel width, x of -0.8 lands near pixel 64. So pixel 64, 240 should read pure 255, 255, 0. Any red tint there means the shader state leaked. Yellow is a good choice here because the blob turns the same texture red, so the difference is unmistakable.

I chose to place a small Layer off to the side rather than set up a second full-screen pass. This keeps the blob's own checks at the centre and the corner valid. It also gives the leak one isolated pixel to show up on. I need the Layer's box to miss both existing sample points, and at x -0.8 with width 0.1 it does.

The "halves" fixture is also changing, to red and green at about half intensity rather than full 255. A shader that clamps, saturates, or ignores the sampled texel would still hit 255 on a full-intensity texture and pass. At 128 it has to actually carry the texel through. Several tests assert on this texture, so their expectations must move with it. The zero-radius blur check at 345, 240 becomes 0, 128, 0. The Distort checks with the gray map at 200 and 440, and with the black map at 200, become 128 in the relevant channel. The mirrored Grid checks at 100 and 540 become 0, 128, 0 and 128, 0, 0. The blur check at radius 0.1 only asks for both channels above 20, so it still holds at half intensity. I should still look through the rest of the test file for any other assertion on "halves" that expects 255.

Rounding is the edge case to watch. A half-intensity texel could come back as 127 or 128 depending on the format and filtering. I need to check how AssertColour compares, and whether it allows any tolerance, before trusting an exact 128.

In the process-running test, WaitForExit with 60000 milliseconds currently feeds straight into an assertion. On a timeout the child demo keeps running and can hold the window or the device for later tests. I will keep the result in a local and kill the process when it has not ended, then assert as before, followed by the exit-code check.